In the loop that scans the exchange details for the first row with a non-blank SEBI number, the index variable is named `lcI`. That reads like one of the surrounding string locals and makes the loop harder to follow. The index should have a plain, conventional name, and behaviour should stay exactly as it is.

The loop walks ldtExchDtl.Rows from 0 up to Rows.Count - 1. It stops at the first row whose CSEBINO is not null or whitespace. That row's CEXCH goes through Substring(0, 4) and is appended to lcExch with a trailing comma, cSEBINo goes into lcSebiNo, and the loop breaks. The index is called lcI, which follows the same "lc" prefix as the string locals lcExch and lcSebiNo. A reader can easily take it for one of those values and not a counter. I'm renaming it to i in the header and in every row access inside the body. That is the smallest change that fixes the readability problem.

I'm leaving alone the odd points the existing comments already describe: the break and the short-code Substring throw that lands in the catch. Changing them would change behaviour. I still need to check that no other variable named i is in scope around this block. Otherwise no other code changes. Existing behaviour tests should pass as before: the first non-blank SEBI row wins, lcExch gets one prefix with a comma, and an exchange code shorter than four characters still ends in the catch.